SensorManager tells callers when a sensor arrives, but says nothing when a sensor goes away. Apps therefore keep holding sensors that have been unplugged. They should get a SensorLeave event that carries the departed sensor's ID, the same way they get SensorEnter.

Right now the SensorManager constructor hooks only SensorEnter on the wrapped COM object, through OnSensorEnterInternal. That handler wraps the native sensor in a new Sensor and raises the managed SensorEnter with typeof(SensorManager) as the sender. The native side can probably also report departures, but nothing on the managed side listens for them. I'll subscribe a SensorLeaveHandler in the same null-guarded block as SensorEnter. The internal handler will raise a public SensorLeave event with SensorLeaveEventArgs, using the same static-style sender.

The callback passes only an ID, not a sensor object. There is nothing left to wrap, so the args carry SensorID and nothing more. The example code looks up names by that ID, which means it has to arrive as the same string that ID returns. The handler checks for no subscribers, just as the enter path does. SensorLeaveHandler, the SensorLeaveEventArgs type, and the shim's leave notification still need to exist or be checked elsewhere. A test should remove an attached sensor through SensorManagerDisp.Remove and assert that SensorLeave fires with that sensor's ID. It should also assert that a manager with no handlers does not throw.